The XML doc comment on ThemeLifeMapCell still describes the old scale. It documents Level as 1/2/3 positive, 0 none and -1/-2/-3 caution, with symbols ●/◆/★, ・/－ and ◇/■, plus a note on WPF/HTML character differences. The cells now use the newer scheme, so anyone reading the record gets the wrong picture. The comment should describe the scale the cells actually use.

The Level doc on ThemeLifeMapCell lists a signed scale from -3 to 3, with caution levels below zero. The Symbol doc lists seven glyphs and notes a WPF (U+30FB / U+FF0D) versus HTML (U+00B7 / U+002D) convention gap. That no longer matches the scheme the cells use now. Level is 0 for 平常, 1 and 2 for 上昇, and 3 for 調整. Symbol is ○/◎ for 上昇, △ for 調整 and ・ for 平常. I am rewriting only the two param lines and leaving the record signature and the other params (ThemeLabel, Year, Age, ReasonText) as they are.

This is a documentation fix with no behaviour change, so there is nothing to test here. I should still check the code that builds these cells and the WPF/HTML renderers to confirm they really emit only 0–3 and these four symbols. In particular I want to confirm that no negative level or the old ◇/■/－ glyphs remain anywhere. If any do, the documentation and the code would disagree again.